Editing a saved allocation on a transfer document that is not yet finalized behaves badly. The stock check counts the quantity the document already takes as if someone else had reserved it. So reopening a saved allocation and confirming it again can be refused as "not enough stock", even though nothing changed. A same-unit transfer also loses its handling unit on confirm. The document should only be limited by what other open documents take. Its own origin and destination should stay on the handling unit it started on. Cancelling the dialog should leave the saved allocation untouched.

Today the inventory service builds its reserved amounts from every Out movement of a non-finalized document. When the allocation dialog asks for stock levels while editing a document that is already saved, that document's own movements are in the list. Its earlier quantity is subtracted from what it may take, and it ends up competing with itself. There is a second problem in the dialog. In the branch where origin and destination should match, it assigns the origin from the destination rather than the reverse. An allocation that has an origin handling unit but no destination yet gets its origin wiped instead of its destination filled in.

I would rather not have the dialog add its old quantity back onto the levels it gets. That logic would then sit in two places, the stock search and the direct level lookup. The cleaner route is to let the inventory filter carry the id of the document being edited and have the reservation query skip that document's movements. Both dialog call sites then pass Document.Id. Other callers leave the id null, so their behaviour should stay the same. For the handling unit, I only need to swap the assignment so the destination follows the origin.

The tests should pin several things down. A transfer from Hu1 confirmed at 100 saves both origin and destination as Hu1. Cancel leaves the saved quantity at 40, with no save snackbar. For the reservation fix, save a document at 40 alongside a second open document at 50. Reopening the first and confirming unchanged should save. Raising it to 60 should still be refused, so the other document's share is still respected.